The invoice view models identify the FPLBA and FPLBG tabs with different enums: TabTag, FplbTab and JhfplViewModel.Messages. SelectTag is compared against each enum's string name, so the tab identity should come from one shared definition. Then paging, select-all and loading agree on which tab is active.

In this file, the paging path dispatches ShowPageResult to the UI thread. It then checks SelectTag against TabTag.FPLBA and TabTag.FPLBG to decide whether DeclarationsCollection or RealAllocationFeedBackCollection gets its earlier selections, keyed by WnNYEL2ckb, restored. Related code does the same check with FplbTab, and the constructor sets SelectTag from JhfplViewModel.Messages. The comparisons are plain string equality on the enum names, so they only hold while every enum keeps the same member names. Renaming a member in one of them would quietly break the tab matching.

I'm switching these checks to a single FplType enum rather than picking one of the existing three, because none of them clearly belongs to this concern. Both branches in this file use it, and the other view models do too. Any code still referring to the old enums probably needs a look. A test should set SelectTag to FplType.FPLBA.ToString() and to FplType.FPLBG.ToString(). It should then confirm that each one restores the selections in the right collection after paging.